The SRF08 sonar-as-bumper service's Replace handler has two problems. Replacing its state with a plain ContactSensorArrayState throws, even though callers using the generic contact sensor contract should be able to replace the sensor list. A rejected Replace (already subscribed, or invalid state) also never answers, so callers wait forever. Replace should accept the generic state, and a rejection should return a fault.

Right now the Replace handler casts replace.Body straight to SRF08SonarAsBumperState. The existing comment says this throws when the body is a plain ContactSensorArrayState, and that is the normal case for a client of the generic contact sensor contract. The fix is to build a fresh SRF08SonarAsBumperState, copy only Sensors from the incoming body, and restore the saved DistanceMeasurements and Thresholds, which the handler already does. I could have tested the body's type and cast only when it matches. But the handler throws away any incoming measurements and thresholds anyway, so always taking just the sensor list is simpler and behaves the same for both body types.

The two rejection branches, _subscribed and !ValidState, only log and then yield break, so the caller never gets a response. Each one should post Fault.FromException with the same message it logs. A test should cover three things: a Replace with a plain ContactSensorArrayState succeeds and keeps the thresholds, a Replace while subscribed returns a fault, and a Replace with an invalid body returns a fault.